Opening the course requirements view for one course and then another, or refreshing it, stacks a second set of requirement widgets under the same roots, so rooms, self-study and qualifications show up duplicated. The assessment score bar is also wrong: it almost always reads 0 unless active teachers meet or exceed the required amount, and then it jumps to a whole multiple of 100. Each rebuild should show exactly one set of widgets, and the bar should show a real percentage.

`CalculateCourseRequirements` creates new `_rooms`, `_selfStudy` and `_qualifications` lists and binds fresh widgets through `AddWidget`. `AddWidget` binds each one with `_widgets.Bind` and records it in `_instantiatedWidgets`, but nothing in this file ever takes those widgets down, so each call adds another set. At the start of `CalculateCourseRequirements` I will loop over `_instantiatedWidgets`. For each one I remove it from `_widgets` so that collection no longer holds a stale entry, then destroy its game object. I guard the `Destroy` call against null, since a widget may already have been destroyed elsewhere, which Unity's overloaded null check reports as null. Then I clear the list. Because `_widgets.Remove` is still called for a null entry, I need to check that it handles that. The comments next to the list building and in `AddWidget` say nothing clears these widgets, so I will reword them to match.

The score is computed as parsed active teachers divided by `_qualifications[0].summinedValue`, then multiplied by 100. With integer operands, which the `int.Parse` and the cast to short suggest, the division truncates first. So 3 of 4 gives 0 instead of 75. Multiplying by 100 before dividing keeps the precision. The existing check that `summinedValue` is greater than 0 still prevents division by zero. A test should call the method twice and expect a single set of widgets, and should check that 3 teachers against a requirement of 4 yields 75.